The route transfer screen is very hard to read and maintain. Its fields, combo boxes, date pickers, bound tables and the binding flag all carry long random-looking names such as c4ed557e8c6875169dab26d62f49f0897. Nobody can tell from a line whether it touches the source or the target side of a transfer, or a route or a time slot. I want every one of these fields given a descriptive name, consistently across all files of the form. Behaviour must not change: same filters, same date formats, same database calls.

Today the form works, but every line is opaque. The route-loading method clears a table, builds a yyyyMMdd integer from a date picker's Value, and filters RouteTransfer rows. It merges sub-routes, adds rows not yet present by RouteTimeTableId, sorts by Timings, and binds a combo box with DisplayMember "Timings" and ValueMember "RouteTimeTableId". Every object in that sequence has a name that says nothing. FetchRouteTransferSeatAllocation_Source branches on From == "From" and picks one of two sets of combo, date-picker and table fields. Whether the right set is chosen can only be checked by cross-referencing the hex-like names.

The cause is plain: the names carry no meaning. I work out each field's role from how it is used and name it after that role. c6ecebe059be0dae6d19bd9e7954f7241 is read as the travel date on the non-"From" branch, so it becomes dtpTargetDate. c4481731b7a07c77751f87a9c779cea50 is used on the "From" branch, so it becomes dtpSourceDate. The combo bound to the sorted target table becomes cmbTargetRoute and its table dtTargetRoutes. The time tables filtered by RouteTimeTableId become dtSourceTimes and dtTargetTimes, and their combos cmbSourceTime and cmbTargetTime. The pairs passed into ITSDatabase.FetchRouteTransferSeatAllocation become sourceStartTime/targetStartTime and sourceArrangementId/targetArrangementId. The boolean set around rebinding becomes Is_Binding. Other files of the form give cmbTransferFromCity and cmbTransferToCity with dtTransferFrom and dtTransferTo, and cmbSourceRoute with dtSourceRoutes. The control read into BusTypeId here is the same one those files read as the from-station id, so it is named cmbTransferFromCity for that role.

I could leave the names and add explanatory comments, or wrap them in well-named properties. Comments drift and properties double the surface. A straight rename is the only approach that makes the call sites readable, and the compiler checks it. So I rename the declarations and every use, and change no logic.

Some uses are easy to miss. dtTargetRoutes is reassigned to DefaultView.ToTable(), so the rename has to cover assignments as well as reads. The same is true where dtTransferFrom is replaced by a projected ToTable in another file. Several partial-class files share these fields, so all of them must change together. So must the designer file that declares the controls and probably wires their events, or the build breaks. I keep statement order exactly as it is, including where Is_Binding is written. Any lookup of controls by string name, for example Controls.Find or a designer Name property used at runtime, would not be caught by the compiler and still needs a look.

The date formats stay as they are: yyyyMMdd for filters, yyyy/MM/dd for the seat allocation call, dd/MM/yyyy and yyyy-MM-dd elsewhere. The From/else branching and the -1 default for RouteId also stay unchanged. Only identifiers change.

For verification, a clean build of the whole project is the main check, since any missed reference fails to compile. Beyond that, a test should load transfer routes for a fixed date and confirm the target combo lists the same rows in Timings order. It should also confirm that FetchRouteTransferSeatAllocation_Source with "From" and with another value passes the source-side and target-side start time and arrangement id respectively, with the same TravelDate strings as before.